On 第一表B of KOA024, the 医療費 deduction tab has been the worst case of the 控除 cells being laid out in field-number order. Its cells sat on the 雑損 row next to a calculated cell, so the tab opened on another page's cell and Tab from its last cell went nowhere. The regression test only checks the 地震 tab. It should instead pin the 医療費 case: the tab opens on its own first cell, and Tab from the end moves on to 社保.

The existing test opens Table_KOA024 on KOA024_SINKOKU and selects tab index 5 (地震). It checks that row7's editor is on KOA024_T_6_0_1. It then calls MoveCell from KOA024_T_6_4_7 with cmNext and a Tab key, and expects index 6 and KOA024_T_7_1_1 on row8. That covers a simple neighbour. It does not cover the tab where a calculated cell breaks the Tab chain, and the 医療費 tab is the one where that went wrong.

I'm retargeting this test rather than adding a second one, keeping the same reflection helper that reads private Row fields by name. I select index 1 (医療費) and check that row3's editor is on KOA024_T_2_1_1. I then move cmNext with Tab from KOA024_T_2_2_1. The next cell, KOA024_T_2_3_1, is calculated, so the move has to skip it to KOA024_T_2_3_4. That cell's key move turns the page, so I expect index 2 (社保) and KOA024_T_3_1_1 on row4. This pins both things that were wrong: the opening cell, and the skip across a calculated cell into the next tab.

The method name and comment change to describe 医療費 and 社保. The row and field names are my reading of the current layout, so I still need to check that row3 and row4 really hold those tabs. I also need to confirm that T_2_3_4 is the last input cell before the tab turn. If the layout puts another cell between them, the expected index and field number would have to change.